Several engine source files import Synetors.Reports.Instance at file level, outside the namespace, while other files keep their imports inside it. I'd like these imports moved inside the namespace declaration for consistency, without changing which types any name resolves to, so export behaviour stays the same.

In the non-paged export visitor, the Instance import sits at file level, and AreEqual takes two ReportItem parameters written unqualified. Because the class lives in Synetors.Reports.Engine, the compiler currently finds Synetors.Reports.ReportItem through the enclosing namespaces before it looks at file-level imports. Once I move the import inside the namespace, those imports are searched before the outer Synetors.Reports namespace. If Instance also has a ReportItem, which seems likely, the unqualified name would quietly bind to it or become ambiguous. So I am writing Synetors.Reports.ReportItem out in full in AreEqual's signature rather than adding a file-wide alias.

The same move applies to the other engine files that import Instance. Where short names such as Section or DataObject could now clash, they need explicit aliases. Any file I touch with unused imports, such as Renderer or Engine.Global, can drop them. AreEqual's logic, a type check followed by a bounds match, stays as it is. A test should show that the build resolves the same types as before, and that non-paged section merging still pairs a split item with its continuation only when their types and bounds match.